Starting the patient letter printout from the patient master data sheet goes wrong. The visit-selection timeline does not reliably appear, and when it does, it is set up for the HbA1c target agreement instead of the letter. The user should pick a visit and get a patient letter.

Today this handler opens the timeline only when `_artAufruf` equals `artAufruf.einstieg`, and it passes `artAusgaben.hba1cZielvereinbarung` as the output type. That looks like a copy from the HbA1c agreement handler with the output type never adjusted. So the chosen date on the timeline is tied to the wrong printout. The call-type check also doesn't match its siblings. The letter, plan, foot and photo handlers are moving to test `artAufruf.Stamm`, so this one should test the same value. Otherwise the master-data case would fall through to the direct-print branch, which has no single visit to use.

I'm fixing both values together: the check becomes `Stamm` and the output type becomes `patientenanschreiben`. I'm not adding `Stamm` next to `einstieg`, because the sibling handlers show a single call-type test is the convention. The else branch for other call types stays as it is. The nearby comment still talks about the entry point, so its wording probably needs a look. A test should confirm two things. Calling from `Stamm` opens the timeline with the output type `patientenanschreiben`. Any other call type takes the direct path.